The map's location-request state has two flags, `_mapLocationRequested` and `_mapRequestLocation`, whose names are near anagrams and easy to swap when reading or editing the request loop. This is a maintainability problem. The second flag should get a name that plainly says a location request is still waiting to be sent, and behaviour must stay the same.

The map request loop in SessionWindow keeps two booleans. `_mapLocationRequested` records that a location request has already gone out. `_mapRequestLocation` marks that one is queued and not yet sent. The loop returns early when a request has been made and none is queued. Before it sends, it clears the queued flag and sets the requested flag. Because the two names read almost the same, conditions like `_mapLocationRequested && !_mapRequestLocation` are hard to check at a glance. I am renaming the queued flag to `_mapLocationRequestPending`. I am not merging the two into an enum, which would change logic across several paths.

This is a pure rename, so every use has to move together. That means the field declaration, the cancellation when the panel closes, RequestMapLocation, the send path and its version check, and the reset on connection. The loop's early return and the clearing before a send keep the same meaning. Existing map-request tests should still pass. It is worth checking that nothing else refers to the field by its old name.